The JSON reader used for save records, the story, and popup message texts is exposed under a meaningless two-letter name, `JSONParse.bu`. Anyone reading the save/load code, the scene controller, or the tests has to look up what `bu` does before they can follow the code. The entry point should have a name that says it parses JSON text. Every caller should be updated to use it. Behaviour must not change: the same Hashtable/array/number mapping, null for empty or malformed input, and the `ToJSON` round trip all stay as they are.

Today `JSONParse` has a static method `bu(object json)`. It returns null when the input is null or blank and otherwise runs a parser instance over the text. Objects come back as Hashtables, arrays as UnityScript arrays, integral numbers as ints or longs, and other numbers as doubles. The name tells a reader none of this. In `SaveLoadController` it is called in several places: when reading slots 1 to 3 to find which ones exist, when loading the current slot's record, and in `SavePlayerPrefs` to merge a new record into the stored one. `SceneController` uses it for the story string, and `PopupMessageAreaController` uses it for message JSON. The only problem is readability; the parsing logic itself is fine.

I'll rename the method to `Parse`, since it mirrors `ToJSON` and reads naturally at each call site. I'm not keeping `bu` as a forwarding alias. Every caller is in this codebase, so an alias would only keep the confusing name around. The header comment that describes the method by name also needs updating so it no longer says `bu`.

This is a pure rename, so the edge cases are the ones that already exist, and they must carry over exactly. `SavePlayerPrefs` relies on a null result for an empty key, falling back to a new Hashtable. The load path checks `slotSaveData == null` next to the empty-string test. The slot 1 read only calls the parser when the prefs value is non-empty. All of these depend on `Parse` keeping the null-on-empty and null-on-malformed contract, and it does, because only the signature's name changes. The method takes `object`, so the popup controller can keep passing its untyped `jsonStr`. Besides the three files already named, the test helpers in `SlotTests`, `StageTests`, `ClearTests`, and `BootTests` call `bu` directly and must switch. Other callers may exist in files I haven't touched yet, possibly UnityScript sources that the compiler checks less strictly, so I'll search the whole project for `.bu(` before finishing.

For tests, the existing `BootTests` case already pins down the behaviour I care about. It checks that a record with ints, doubles, escaped strings, a mixed array, and an empty object parses correctly. It checks that `ToJSON` followed by `Parse` round-trips the name. It checks that each malformed input ("", a truncated object, a trailing comma, a missing separator, unquoted keys, trailing garbage) returns null. Pointing it at `Parse` and keeping every assertion unchanged is enough. The slot, stage, and clear tests that read saved records through `Parse` show that the save/load flow still works end to end.